Before slide acquisition, the surface-height reading sweeps in both directions. That is not how this step should measure. The reading should sweep only toward higher Z, so the measured height matches the intended focus behaviour. An invalid reading must still stop the run with a focus error.

At present this step builds an HSO request with ExpectedSurfaceFocusZ of 200.0 and reads the current stage position. It then calls hso.TakeHsoReading at location.XY with SweepDirection.Bidirectional and the cancel token. If the result is not Valid, it throws FocusMeasurementException with a message from the string table. The comment above the call describes the bidirectional sweep. The fix is to pass SweepDirection.TowardHigherZ instead and to reword that comment so it still matches. The validity check and the exception stay as they are, so a single-direction sweep that finds no surface still fails loudly rather than returning a height.

I am keeping this to the enum argument and not adding a direction choice to the caller, since nothing here asks for one. Other acquirers are being reworked in the same effort, but this file only needs the direction change. I should still check that HsoHelper.SweepDirection has a TowardHigherZ member. A test should confirm that the reading is requested with TowardHigherZ and that an invalid result still throws FocusMeasurementException.